Under Mono, pressing Enter in the memo box of Form_Main types a bare LF rather than CRLF. The saved memo then keeps that raw line feed instead of the "::" line-break marker. Line breaks typed under Mono should be stored exactly like those typed on Windows.

When the memo is saved, one branch writes txtMemo.Text into RezeptInfo(DispRezeptNo - 1, 25) with each vbCrLf turned into Chr(&HA). The other branch turns each vbCrLf into "::". That second replacement only matches the two-character CRLF sequence. Enter under Mono puts a lone LF into the TextBox, so that break passes through untouched. The stored memo ends up with a raw LF where the "::" marker should be.

My fix is to add a second pass after the CRLF replacement that turns any remaining vbLf into "::". The order matters. If I replaced LF first, every CRLF would leave a stray CR in front of its "::". I'm not adding a CR-only case because Enter doesn't produce one. The Chr(&HA) branch already stores LF, so it needs no change. A test should check that "a" CRLF "b", "a" LF "b", and a mix of the two each store as "a::b" style text, with no CR or LF left over.